Several UI tests repeat the same Application.Idle dance to grab the main window once the program starts, act on it, and close it. The serializer tests likewise each repeat their own save-to-bytes and read-back helpers. Fold these into the shared test helpers so the tests stay short and consistent.

Today OpenAboutOnce hooks Application.Idle and unhooks itself on the first tick. It looks up the single MainForm among Application.OpenForms, drives the About dialog through Ui.Modal, and then closes the form. The startup-pixel test does the same thing, and the serialization tests each carry their own copy of Bytes or Read. I want one idle-hook helper in Ui that takes an action on the form and closes the form afterwards. The catch is that OpenAboutOnce runs in the program's own domain, and that domain has not yet run AquaMaker.exe when the hook is set up. If the helper's lambda names MainForm there, the program's types may get loaded before the exe runs, and then they would load twice. So the helper casts OpenForms to Form and uses Single. Callers that need MainForm cast it themselves, as the pixel test does for Ui.Preview.

OpenAboutOnce becomes a single call that passes the Modal interaction as the action. The form.Close moves into the helper. The byte round-trip helpers move into Ui as Bytes and Read, and FileTests and the serializer tests switch to them. The About test should still record the three label texts, and every test should still see the form closed after its action runs.